The view-model project does not build. BaseLabelObjectViewModel<T>, BaseMappableLabelObjectViewModel<T>, BarcodeLabelObjectViewModel and the IFileInfo interface are each declared in more than one file in the same namespace, with overlapping members. I want each type and member defined exactly once. Setting LabelObject must still notify and call OnLabelObjectChanged, so label object panels keep reacting to changes.

This file declares BaseLabelObjectViewModel<T> as an abstract, non-partial class with the full member set. That covers the fields, a constructor that calls SubscribeToEvents, a LabelObject setter that calls OnLabelObjectChanged, and CurrentLabel, down to a suspend path that goes through Dispose. Another file declares the same class with its own constructor, a plain get/set LabelObject and CurrentLabel => LabelService.CurrentLabel. Two non-partial declarations of one type cannot compile. Simply marking them partial would only trade that error for duplicate-member errors. So I make every declaration partial and keep one copy of each member. I comment the redundant copies out rather than deleting them, so the alternative stays readable.

The LabelObject I keep is the one in this file, because its setter calls OnLabelObjectChanged. The other copy's bare setter would quietly stop panels reacting. Everything else here becomes inert: fields, constructor, CurrentLabel and the rest. The kept property then relies on _labelObject and the constructor from the other declaration, and I still need to check they are there. Dispose is declared on its own, calling UnSubscribeToEvents. I need to confirm that the surviving members still satisfy IDisposable, ILabelObjectViewModel<T> and ISuspendable, including Suspend and Resume. The same dedup applies to the mappable and barcode view models and to IFileInfo.

A test should pin down that the project compiles and that setting LabelObject raises OnLabelObjectChanged. It should also check that Dispose drops the subscriptions and that a later Resume subscribes again.